Several procedure action classes carry small bits of clutter: temporary variables that only alias something already in scope, leftover "step 1" comments, redundant casts and duplicated assignments. I want these tidied so the actions read plainly, with no change in behaviour.

In this action's interactive step, the code copies WorkspaceCommands.GoToScreen into a local RibbonCommand named rc. It then builds an ObjectValueCommandParameter, sets PreviewValue to true and Value to GoToScreenID, and calls rc.Execute with the parameter and BoardContext.Current.MainWindow. The local is used only once, so I can call Execute directly on WorkspaceCommands.GoToScreen. Its comment says "step 1", but no step 2 follows, so I reword it to just describe loading the screen. The parameter setup and the early return above stay as they are.

The same kind of cleanup applies in sibling actions. There is an AbstractProcedureRunner cast alias whose members are probably reachable on the runner directly, a doubled res.ServerResponse assignment, a foreach copy variable, and a fully qualified Messenger call. For the cast, I still need to check that the members resolve without it. Nothing here warrants a new test. The checks are that the build still passes and that going to a screen still passes the preview flag and screen ID to the same window.